Two bugs make push notifications unreliable. A notice whose title has a quote in it produces a page push that is not valid JSON, so devices cannot parse it. Editing an existing parcel record sends residents a second "arrived" notice, even for plain edits such as changing the recipient's name. Page pushes should carry escaped text. The arrival notice should go out once, for a new parcel that was actually stored.

The page push body in the message entity is built by string concatenation. RuleName, RuleTitle and RuleAbstract go between literal quotes with no escaping, so a quote or backslash in a notice title breaks the payload. I would rather not restructure it into a serializer-built object. That could change key order or the numeric formatting of RuleCategory and ID, and the existing test matches the literal text "\"ID\":" plus the ID plus a comma. Instead I wrap each text field in JsonConvert.ToString, which emits a quoted, escaped JSON string, and I leave the numeric parts as they are. The express service has its own problem: it builds the change message whenever the entity is non-null, on both add and update and even after a failed save. The notice should be built only when entity.ID is 0 and res.Code is 100.

In the tests, I put literal quotes into the draft notice title. The publish test then parses LastPush with System.Text.Json and checks that RuleValue.Title round-trips exactly to notice.Title. This pins the escaping, alongside the existing ID substring check. In the express test, updating the stored parcel's UserName must leave the push count at 1, not raise it to 2.